Sometimes a sword swing does nothing. Pressing shift while holding the sword is supposed to hit whatever the player is touching, but on frames where no physics step runs, the press is lost. Every press with the sword should reliably count as one attack.

Right now Update sets attacking to true when left or right shift is pressed and itemType is 1. Because GetKeyDown is true for only one rendered frame, the flag effectively lasts one frame per press. The trigger checks that read attacking run on the physics step. When the frame rate is higher than the physics rate, a frame can pass without any FixedUpdate, so the attack never reaches a trigger check. Resetting the flag later in Update would not help, because the timing problem stays the same.

My plan is to latch the press in Update into a separate pending flag, attackPressed. At the top of FixedUpdate I copy it into attacking and clear it. That way each press lasts exactly one physics step, and that step's trigger callbacks see it. Pressing shift with another item still sets attacking false right away, as before. If two presses land before one step, they become a single attack, which seems acceptable. A test should press shift with the sword, skip rendering frames, and then check that the next physics step counts the hit once.